The shop's tab grids start hidden until their tab is opened, and the screen then collects no product widgets from them. Opening a tab such as the coins tab should still list its products, e.g. the six coin packs, while the main view shows none.

In setup_display, ScreenShop fills its four widget lists (boosts, limited-currency products, IAP coin packs and IAP premium packs) by calling get_sorted_component_list on each grid with no argument. That call probably only looks at active children. The grids under the sub-displays are now inactive when the screen is set up, because each tab only shows its own grid later. So the lists come back empty, and a tab has nothing to bind its products to. Passing true, which probably asks the helper to include inactive children, fixes the collection where it happens. Activating the grids just for setup would work against the hidden state the tabs depend on. I'll leave a short comment saying why the flag is needed.

I still need to check that the helper's parameter really means "include inactive". The prefab setup elsewhere has to build the coin-pack grid and hide all four grids, so the test matches real conditions. A test should pin down three things. The shop opens with no product widgets showing. Tapping the coins tab shows six WidgetProductIAP whose data are coin packs. Tapping purchase on one leaves the coin balance unchanged and brings up a generic message popup.